Each test class in the plug-in test project carries its own copy of the same scaffolding. That includes a fake console implementing IFramework (called Recorder, Host or Shell depending on the file), a timer-based routine that answers message boxes and records their texts, a routine that drives a modal dialog, and small reflection helpers for reading and setting private fields. The copies have drifted apart in names, signatures and behaviour, and fixing one leaves the others behind. I want the test classes to share one set of these helpers so every test behaves the same way, and so new tests can use them without copying code again.

Today RulesListTests has a Recorder that logs AddSubnodes, RenameNode, DeleteNode, status-bar panes, and "select" requests. GroupsToolTests has its own Recorder that only logs recipient/method pairs into Requests. RulesDialogsTests has a Host that records nothing, and RulesWizardsTests has a Shell that gathers "select" recipients into an ArrayList. These are four fakes of one interface. I want a single Recorder that is a superset of them: Nodes, Deleted, Renamed, Selected, Panes and Requests all filled in one SendRequest and the other callbacks. A class that needs nothing from it, like RulesDialogsTests, can just construct it. Wizards tests that read Selected now get the shared type, so I still need to check that their uses of it compile and compare the same way.

The message-box answerers have drifted too. RulesListTests has Answering(DialogResult, Action), which answers every visible form that has a msgbox_text field. GroupsToolTests has a richer version. It takes an array of answers, uses the last one for any extra boxes, skips invisible forms, and hands other modal forms once to an optional callback. It also has an overload for a single answer. The richer one covers the simple one exactly when no callback is passed, so that is the one to keep. The RulesList calls should keep working unchanged against the single-answer overload. One behavioural difference needs a look: the simple version checked Visible only after finding the field. In practice the result is the same, since invisible forms are skipped either way.

Driving is harder. RulesDialogsTests runs a queue of steps on each appearance of T, using BeginInvoke so the timer keeps answering boxes a step opens, and cancels the dialog when no steps remain. RulesWizardsTests has its own Driving<T> that drives a dialog once and uses a thread timer that posts to the forms' thread so it keeps ticking inside nested modal loops. Both go in the shared helpers. I have to check that the wizard tests' single-drive calls and the dialog tests' multi-step calls both still resolve and behave as before, because the two ticking strategies are not interchangeable.

Reflection helpers are next. RulesDialogsTests has Field, which walks base types. It also has a SetField that looks only on the concrete type. RulesWizardsTests has an instance SetField bound to its control. Inline GetField(...).SetValue calls sit in RulesListTests for _ConsultantEdition and _MaxHosts. A shared static SetField(object, name, value), plus Field, replaces them all. It would be sensible for SetField to walk base types the way Field does, so it never fails where Field succeeds. The wizard constructor calls switch to passing control explicitly. The small control finder C<T> in the wizard tests moves along with the rest.

Once everything is shared, each file adds using static Tests.Helpers next to the existing Tests.Hidden import. Imports that only the removed code needed go away: System.Reflection, and System.Drawing where Bitmap was used only by the fakes. System.Collections stays wherever ArrayList results are still consumed. Other test files outside these four probably hold similar copies and should get the same treatment.

Nothing here changes what the tests assert. What has to hold is that every existing test still passes with the shared helpers. In particular, the GroupsTool tests must still read Requests in "recipient/method" form, the RulesList tests must still read the node, rename, delete, pane and select records, and message-box texts must still come back in the order they were shown.